Setting the clip-to-bounds attached property on a calendar element more than once piles up resize handlers, and clearing the flag leaves them running, so the element keeps getting re-clipped on resize. Setting the flag should attach one resize behaviour, and clearing it should remove that behaviour entirely.

Right now, when the flag is set, the code calls SetClip and then subscribes a lambda to the element's SizeChanged event. Nothing ever unsubscribes it. Each set adds another handler. When the flag is cleared, the code only clears ClipProperty, so the next resize puts a clip back through every stacked lambda. A lambda can't be detached because no reference to it is kept. So I'm switching to a static method, OnElementSizeChanged, that casts the sender to UIElement and calls SetClip on it. A static method gives a stable delegate. On set I unsubscribe and then subscribe, which caps it at one handler even if the flag is set again. On clear I detach it using an `as FrameworkElement` check, so clearing doesn't throw.

The set path still casts directly to FrameworkElement and throws for a plain UIElement. I'm leaving that as it is. A test should set the flag twice, resize the element, and confirm SetClip runs once. Then it should clear the flag, resize again, and confirm the Clip stays unset.